Setting the top divide line colour on the templates control crashes when the divide line has no image yet, or when its image is not a bitmap. Setting the colour should always work and redraw the line to fill the line control's current size.

In the setter for topDivideLineColor, I update the templates list colours and invalidate it. Then I regenerate the divide line image through ItemHelper.DrawHorizontalLine. The height passed in comes from casting templateConfigDivideLine.Image to Bitmap and reading its Height. That fails with a null reference if no image has been assigned yet, for example when the property is set during designer initialisation before anything has drawn the line. It fails with an invalid cast if some other Image type is there. It also ties the new image's height to whatever the old image happened to be, so after a resize the line keeps its stale height.

I'll take the height from templateConfigDivideLine.Height, the same way the width already comes from the control. That drops any dependency on the previous image. I should probably check other places that redraw this line for the same cast. A test should set the colour on a control whose divide line image is null and confirm nothing throws and the new image matches the control's width and height.